In GetNextItem, the local variable that holds the chosen song is named m_song. That prefix marks it as a class field when it is only a local. This is confusing next to the real fields m_lstSongs and m_strCurrentSong. It should be renamed to follow the local naming convention, with no change in behaviour.

GetNextItem declares a local string, m_song, and sets it to empty. If m_lstSongs is not empty, it fills the string in one of two ways. Through randomPlaylistIndexes when the order is shuffled, or directly by currentPlaylistItem otherwise. Then it increments currentPlaylistItem, copies the value into m_strCurrentSong and returns it. The m_ prefix is otherwise kept for static fields such as m_lstSongs and m_strCurrentSong. A reader can therefore take m_song for shared state, when its scope is only this method.

I am renaming the local to song in its declaration, its two assignments, the copy into m_strCurrentSong and the return. Nothing outside the method refers to it, so nothing else needs to change. The logic, the empty-list case that returns "" and the index handling all stay as they are. A test that covers both the shuffled and the sequential path should give the same results before and after the rename.